In the Datecs reason-code handling, the array of reason codes is named as if it only holds letters. For non-fiscal printers it holds digits, and fiscal printers use letters. The name misleads readers, so it should describe both cases accurately.

The command reads args["reason"] and picks a code from a small array. It defaults to "0", "1", "2" and switches to "E", "R", "T" when protocol.PrinterInfo.IsFiscalPrinter is true. It maps "accident", "cancel" and "discount" to indexes 0, 1 and 2. The variable is called reasonLetters even though the default entries are digits, and the comment directly above says so. Someone skimming could assume the non-fiscal values are wrong. Renaming it to reasonCodes makes the name fit both branches. I am not touching the logic, the order of the entries or the fall-through else branch.

The same naming problem shows up in the status-byte loop, where each ProtocolStatusInfo is called error even though it is only an info entry whose bit may or may not be set. I'm renaming that variable to info as well. Both renames are local, so nothing outside these methods needs to change, and behaviour stays identical. Existing tests that check the fiscal and non-fiscal mapping of each reason, and the translated status messages, should still pass unchanged.